During a headstart, the player can still reach in-game controls they shouldn't, like pause, because the headstart switches off only one narrow control group. The whole set of in-game input should be locked while the headstart runs and restored when it ends. This should match how losing, winning, pausing and the finish line already gate input.

Right now Headstart disables the PAUSE control group when it starts and re-enables it when it stops. Elsewhere the in-game controls are spread over several differently named groups: the pause button sits in ALL_INGAME, the finish line turns off POWER_UPS, CascaoController toggles Online, and PauseGame uses IN_GAME_PAUSE_GROUP. Because of that, turning off PAUSE here probably doesn't cover the pause button or the other in-game inputs. I'm merging these into a single INGAMEINPUT group that every in-game control joins and every gating call targets. The pause menu's own buttons get a separate PAUSEGAME group so they can be toggled independently.

In this file I only change the group name on the disable call and the matching enable call, and keep the surrounding order the same. I still need to check that any other code which enables INGAMEINPUT during a headstart doesn't turn input back on too early, such as CascaoController re-enabling it after a hit. A test should start a headstart and confirm that pause and the other in-game inputs are ignored until StopHeadstart runs, and that they work again afterwards.